In the MOD6TI module configurator, several local variables have names that no longer describe what they hold. The dialog that configures a thermocouple input is stored in a variable named as though it were a temperature generator. The parsed cold-junction values and the alarm output level and hysteresis are held in variables called "out labels", even though they are numeric values read from text boxes. This misleads anyone reading or maintaining the code. I want these locals renamed to match their purpose, with behaviour left exactly as it is.

The input configuration handler opens a TEConfiguration dialog on two paths. When ModbusModule.Paused is set, the dialog is seeded from tempInputCfg and tempInputResistance, and on OK the edited InputCfg and InputResistance are written back into those temporary arrays. Otherwise it is seeded from Data.INPUT_CFG and Data.INPUT_RESISTANCE, the matching state fields are marked Blocked, and on OK the values are stored and marked Changed. There is also an else branch after that. Both paths hold the dialog in a local called temperatureGenerator. That name suggests some other kind of dialog, while this one configures an input's type and resistance. Anyone skimming the method could easily think the wrong form is being opened.

The save routine has the same problem. It reads MOD6TICJC_SET and MOD6TICJC_OFFSET through controlPlace.Controls.Find and parses each with short.TryParse into a local called outLabel. The alarm output loop parses MOD6TI_ALARMOUT_LEVEL{i} into configOutLabel and MOD6TI_ALARMOUT_HYSTERESIS{i} into hystereseOutLabel. None of these are labels. They are numeric register values bound for Data.CJC_SET, Data.CJC_OFFSET, Data.ALARMOUT_LEVEL[i] and Data.ALARMOUT_HYSTERESIS[i]. The "hysterese" spelling also doesn't match the HYSTERESIS naming used in the control names and Data fields.

My plan is a pure rename. The dialog local becomes inputConfiguration on both paths. The CJC local becomes cjcValue, the alarm level local becomes levelValue, and the hysteresis local becomes hysteresisValue. I'm keeping one shared cjcValue for both CJC parses, as the code already reuses outLabel for the second TryParse. Splitting it into two variables would be a separate change in shape, and it buys nothing: each TryParse overwrites the out parameter before the value is read. I'm also not moving to inline out var declarations or cleaning up the needless string.Format calls around constant control names. Those edits are reasonable but outside a naming fix, and keeping the change a rename makes it trivial to review.

Types stay exactly as they are: short for the CJC values and the level, ushort for the hysteresis. The hysteresis in particular must stay unsigned, so a negative entry still fails to parse and falls back to 0. The fallback branches that assign 0 on a failed parse are not touched. The using declarations on the dialog locals stay, so the form is still disposed at the end of each branch. Since each branch declares its own variable in its own scope, giving both the same new name is fine.

Nothing outside these methods should depend on local variable names. The control names passed to Find are strings and stay the same, so the designer-created text boxes are still located. It's worth a quick search for any other leftover temperatureGenerator or OutLabel locals in the file, in case similar handlers for other modules share the confusion. But I'll only rename what belongs to this change.

Tests don't really apply beyond confirming the build passes and behaviour is identical. If there's coverage of the save path, it should still show three things. Valid text in the CJC, level and hysteresis boxes lands in the matching Data fields. Unparseable text yields 0. Cancelling the input dialog on the non-paused path still goes through the unchanged else branch.